Two gameplay paths misbehave at their edges. When orbital support is called down where fewer legal landing hexes exist than the four units of the squad, the drop should simply not happen. No partial squad should land and nothing should break. Likewise, stopping dialogs when no dialog has started should be a quiet no-op and should not raise the "dialog stopped" notification. Both cases can come up in real missions and from scripts, so they need to behave predictably and stay covered by tests.

The existing scenario test already drives OrbitalSupportInputMode with a click at (7, 2). It checks that four team-1 units land there, including a lighttank within distance 2. It never checks the constrained case. I set every team-1 unit's movementPoints to 0, then spawn a fresh tank at (1, 1) and give it 10 movement points, so the legal hexes around a click at (2, 1) are fewer than four. The wanted outcome is that the on-map unit count for team 1 does not change at all. That rules out a partial drop of whatever fits. A wait of 500 frames where RunUntil must return false pins this down. The fix in the orbital support code probably belongs where the target hexes are gathered: if fewer than the squad size are found, nothing spawns.

The mode also has to cope with starting with no hex under the mouse. I call App.Input.injectMouseOverHex(null) before creating it, so the test no longer inherits the hover left by the earlier mine-laying click. That shows whether the mode's hover handling probably tolerates a null hex instead of assuming one exists.

For dialogs, the DialogStopped handler is already subscribed before StartDialog("briefing"). Calling Game.Dialogs.StopDialog() first and asserting that stopped stays false makes clear that stopping with no current dialog does nothing. It must not fire the event, and it must not fail on a missing CurrentDialog. The guard probably belongs at the top of StopDialog. I keep the existing flow after it unchanged, so the normal start and stop still raises the event as before.